The NPC text component that the scene builder creates gets its text box set, but its detector and player references stay empty. NPC dialogue therefore cannot tell when the player is nearby. The built scene should wire those references up the way a hand-made scene would.

Right now the canvas-building method adds a ManageText to npcText and assigns only Text_box, which is the canvas's first child. The later setup method, which fills in manage.sounds, Inventory and checkpointList, has the detection and player objects in hand. ManageText never receives either of them, so its Detector and Player fields stay null. I can't set them where the component is created, because those objects probably don't exist yet or aren't in scope at that point. So I'll leave the creation site as a one-line AddComponent that sets Text_box, and in the later method I'll locate the component with Object.FindObjectOfType<ManageText>() and assign Detector and Player there.

FindObjectOfType returns only one instance. That works as long as the scene has a single ManageText, and I should check that assumption. If the canvas hasn't been built by the time this method runs, the lookup returns null and the assignment throws. The call order still needs a look. A test should build the scene and confirm that the ManageText has non-null Text_box, Detector and Player, with Detector and Player pointing to the scene's own detection and player objects.